A tab button created with ImageType.ScheduleEnable loses its image once its template is applied and stays in path mode. Buttons built from an IConType must still stay in path mode. ScheduleEnable should behave like every other image type.

Today OnApplyTemplate re-applies the image only when `_imageType != ImageType.ScheduleEnable`. ScheduleEnable is value 0, the enum's default. A button built from an IConType never assigns `_imageType`, so it also reads as ScheduleEnable, and the check uses that value to mean "not an image button". The catch is that a button genuinely built from ScheduleEnable takes the same branch, so `SetButton(_imageType, _title)` is skipped for it. The enum's own comment even records 0 as "no image", which makes the real value unusable.

I could add a None member at 0, but that shifts every value and probably touches other code that stores or compares them, which still needs a look. Making `_imageType` nullable would work too, but it is noisier. Instead I'll record how the button was built. A private `_isImageButton` gets set to true only in the ImageType constructor, and OnApplyTemplate will test that flag. The IConType path must leave the flag at its default of false. The enum's summary comment also needs rewording. A test should build a ScheduleEnable button, apply the template, and confirm the image is set. It should also confirm that an IConType button stays a path after the template is applied.